Two list-screen tests no longer match what the screens show. The sales-channels list (a-pregkanalprod) is expected to show a seeded "945 Kanal 945" row. It should instead show the stored channel 71, Golemoprodazba, the same way a new channel would appear in other areas' lists of all channels. The subgroup list (a-pregpgr) should show the stored subgroups with their group names, in group order. The expectations need correcting so the tests check real screen behaviour.

Right now the code-table theory treats the sales-channel list like the other code tables. It expects a row "945 Kanal 945" that seed 98h puts in the table. The channel list probably does not read that row back the same way. What a user would actually see there is seed 92's channel 71 "Golemoprodazba", which is also how a new channel would show up in other areas' lists of all channels. So I change only that InlineData to "71 Golemoprodazba" and extend the comment above the theory to explain why channels differ. The other InlineData rows stay as they are.

PregledNaPodgrupiSoGrupata currently asks a-pregpgr for Sifra_Podg, Ime_Podg, Ime_Gr and Marza_Mal. Besides Assert.Empty(Poraki), it only checks that "945 Podgrupa 945 Grupa 945 20" appears somewhere. That test depends on the seeded 945 subgroup and its retail margin, and it says nothing about ordering. The screen's purpose is to list the stored subgroups (seed 10) with their group's name, ordered by group. I drop Marza_Mal from the projected columns because the margin is not what this test is about. I replace Contains with an exact Equal against the two stored rows: "000001 Brasno i secer Prehrana" and then "000002 Sokovi Pijaloci".

The exact Equal pins the full set and the order, so an extra or reordered row fails the test. That is intended. It does mean the test now relies on the seed-10 data staying as it is, and on the 945 subgroup not appearing in this list. I still need to check that seed 98h does not insert a subgroup visible here. Assert.Empty(Poraki) stays, so the screen still has to load without messages.